The tower projectile code in the Battle2 namespace no longer matches the battle model around it. Buildings everywhere else are now handled as level objects: the world's per-side lists hand back level objects, and towers fire through an entry point that takes a level object. Yet the projectile code still expects the older building type and older member names on the ballistics, the soul and the achievement counter. The projectile code should work directly with level objects and the current member names. Hits, splash damage, kill statistics and the achievement count must behave as before.

Right now the projectile manager types its tower and its targets as Building. FireProjectile takes a Building tower, and ApplyImpact and IsInRange take a Building. ResolveImpact casts a non-warrior target with "as Building". The splash loop walks this.battle.Game.World.LevelObjs.C(enemySide) with a Building loop variable. The projectile-finished check reads Balistics.C, the kill check reads Soul.E.Q, and the achievement counter is bumped through a property D. The rest of the battle code has moved to LevelObject. LevelObjs.C(side) returns a LinkedList<LevelObject>, and the partial C(LevelObject tower, …) forwards straight to FireProjectile. That forwarder cannot pass its argument to a method that wants a Building.

I could keep Building and add casts at the boundaries. That would hide the mismatch rather than fix it. The foreach in particular would do an implicit cast on every element and would throw on any level object that is not a Building. So I am retyping all five places to LevelObject. Only the type changes: the radius check in IsInRange, the damage call Soul.D(LaunchPos, ImpactDamage), the statistics increment and the achievement test on N stay the same. The member renames come with this: Balistics.IsFinished replaces C, Soul.Model.Q replaces Soul.E.Q, and the achievement counter goes through get_D/set_D. The counter probably exists as accessor methods now rather than a property, and I need to check that on Achievement.

One edge case: the "as" cast in ResolveImpact still gives null for a target that is neither a warrior nor a LevelObject. The comment there should keep saying so, with LevelObject named instead of Building. The parameter names "building" can stay, since they describe the role. Callers that still pass a Building need a look. If Building derives from LevelObject they keep compiling. Otherwise they need updating.

A test should fire a tower at a single enemy level object and check four things. The impact damage lands. A kill adds to BattleStatistics.RB. The achievement counter rises only when N matches the configured kind. Update returns true once the ballistics report finished. A second test should place several level objects around an impact point and check that only those whose radius covers the distance take damage.